Every caller that encrypts or decrypts text has to pass the key itself, or set it first. Until someone sets it, the stored key is empty. Callers should be able to encrypt and decrypt with only the text, using a key taken from the application's configuration.

Right now `SSTCryptographer` holds a static `_key` with no initial value and a write-only `Key` setter. Only `Encrypt(string, string)` and `Decrypt(string, string)` exist, so each call site must supply a key string. The stored `_key` does nothing unless something assigns `Key` beforehand. That spreads the key across callers and leaves it null by default. I'll initialise `_key` from `ConfigurationManager.AppSettings["Key"]`, which needs `using System.Configuration` and probably a project reference. I'll add one-argument `Encrypt` and `Decrypt` overloads that delegate to the two-argument versions with `_key`. The setter stays, so a caller can still override the key, but that override affects every later call to the short overloads. The two-argument methods remain for callers that pass their own key.

If the "Key" setting is missing, `_key` is still null. How the two-argument methods handle a null key still needs a look. A test should pin down the round trip: encrypting a string with the short overload gives something different from the input, and decrypting that result gives the original text back. The other call sites probably need to switch to the short overloads.